The version-type enumeration that drives the catalog and product-filter version filtering rule screens is reached through several different names for what appears to be the same two kinds: catalog versions and centralized product filter versions. Each screen uses its own spelling, so it is hard to tell whether two comparisons test the same thing, and a wrong name can quietly select the wrong rule set. We want each version type referred to by one canonical name everywhere, with the add/edit rule window and its sibling screens behaving exactly as they do now.

The add/edit rule window holds an m_eType field that defaults to VersionType.PKMedia. It tests that value in four places: the constructor picks the window title and the target-version label, LoadVersions asks GetVersionsByBrand for catalog versions, the edit path picks the edit caption, and validation picks between PKIsRequired and TargetVersionIsRequired. The other screens test the same idea against CatalogVersion, CATALOG or Brand, and against ProductFilter, ProductFilterVersion or PRODUCT_FILTER. These are probably aliases of two underlying values, which is why the code works today, but the spread makes the intent hard to follow.

I am settling on VersionType.Catalog and VersionType.CentralizedProductFilterVersion as the only names. In this window that means replacing PKMedia in the default and in all four comparisons with Catalog. I am not rewriting the checks as numeric comparisons or adding a helper such as an IsCatalog method, because the goal is one readable name per value, not another layer. The default needs care. The window's behaviour stays the same only if PKMedia and Catalog really share an underlying value, and m_eType is passed straight into GetVersionsByBrand, so the number reaching the data layer has to be identical. I still need to confirm that in the enum before removing anything.

The sibling screens that build the type combo, the rule grid, the history grid, the client brand filtering path and the rule list grids all move to the same two names. Since the aliases go away, other loose alias members in CommonLibrary enums, such as the SetupChargeDiscountTypes and database-flag aliases, are dropped too, and every remaining use has to be found. A leftover reference will fail the build, which helps. Tests should check that a catalog-type window shows the catalog add and edit titles and the PK-required message, that the product-filter type shows its own strings, and that the type ids sent to the data layer do not change.